Mbox and DBX mail stores are referred to by several differing expander-type names across the mail code, and a DBX store can end up reported with the mbox provider and category. The expander type names should match the Mbox and DBX providers consistently, so DBX stores stay identified as DBX.

This extractor asks MimeStoreExpanderFactory for an expander by comparing the navigator's provider with Expanders.MboxExpander or Expanders.DbxExpander. It then passes IxvaroMimeStoreExpanderType.Mbox or .Dbx. Elsewhere the same store kinds appear under other names. The provider check tests for DBX_FILE, yet the DbxExpander constructor passes Outlook. So a DbxExpander is probably not equal to DBX_FILE and gets reported as an mbox store with an mbox file category. Adding a mapping between names would keep the confusion alive. I'd rather have one enum member per expander, named MboxExpander and DbxExpander after the matching Expanders values, and use them everywhere.

That means updating the factory calls here, both expander constructors, and the provider and file-category getters. The stray FileCategory names (Mbx, MBox, Inconclusive) need the same consistent treatment, and any other code that uses the old members needs a look. A test should build a DbxExpander and check that its provider is DbxExpander and its category is Dbx. It should also check that an mbox provider still yields the mbox expander, and that any other provider yields null.